The screen fade visibly pops. Alpha climbs only to about 0.4 during the fade-in, jumps straight to full opacity for the hold, then drops back to about 0.4 before fading out. The overlay should rise smoothly from clear to fully opaque over 0.2 s, hold, then fall smoothly back to clear by 0.5 s. That way, menu and scene transitions hide cleanly instead of flickering.

The `change` branch sets the material's alpha from the time elapsed since `changetime`. Between 0 and 0.2 s it uses 2 × elapsed, which tops out near 0.4. The middle window, 0.2 to 0.3 s, holds alpha at 1, as the existing comment says. From 0.3 to 0.5 s alpha is 2 × (changetime + 0.5 − now), which starts at 0.4. So the curve has a step up at 0.2 s and a step down at 0.3 s. The slope is simply wrong for ramps that last 0.2 s: reaching 1 in 0.2 s needs a factor of 5, not 2. The window boundaries already look right, so I only change the two coefficients to 5 and rewrite the comment to match.

I'm not adding clamping. Both ramps stay inside 0 to 1 within their strict bounds, and the first branch excludes elapsed == 0. A test should check alpha at three points: about 0.5 at 0.1 s, just under 1 near 0.2 s, and about 0.5 at 0.4 s. It should also confirm there is no jump at either edge of the hold.